The wheel menu in the garage no longer builds against the current tyre data and ads service. It still reads the tyre's old name and money-cost fields and calls the old rewarded-ad method. Players need the tyre shop working again. Picking a tyre they don't own should show its price and ad cost. Buying it with money, or by watching a rewarded ad, should mark it as owned. A tyre that is already owned should be recognised as owned.

Right now WheelMenu relies on three things that have probably moved on elsewhere. It uses curTireFriction.tireName as the key for ownership, both in IsTireObtained and in _game.Data.Set. It shows and spends curTireFriction.tireMoneyCost as the price. When the player cannot afford a tyre and a reward is ready, it calls _ads.ShowReward(BuyForWatchAD). The tyre type now appears to expose the key as tireFrictions and the cost as price. The ads service appears to expose ShowRewarded, which takes the completion callback plus a second argument. I pass null for that second argument because this menu has nothing to do if the ad fails or is skipped. What that argument means still needs a look at the ads interface.

I want the smallest fix: rename the uses and leave the flow as it is. I am not adding a wrapper or keeping the old names alive on the tyre type. tireSprite and tireAdCost are untouched, and SpendMoney on MoneyStat still takes an int and returns whether the spend happened.

The ownership key has to be the same at every point where it is used: the check in SelectTire, the set in ByTire, and the set in the ad-reward path further down. If even one of them kept the old field, a tyre bought one way would show as unowned the other way. I am also unsure whether the values of tireFrictions match the old tireName strings. If they don't, tyres saved under the old keys would show as not owned, which I still need to check.

A test should cover four cases:
- Selecting an unowned tyre opens the confirm panel showing price followed by "$".
- Buying with enough money deducts price and marks the tyre owned under tireFrictions.
- With too little money and a reward ready, ShowRewarded is called.
- Completing the reward marks the same key as owned.